In DivideDishSystem, some local variable names tell the reader nothing. When a dish is divided, the instantiated part's component is held in a variable called `it`. In the piece-assignment math, the center's right vector is called `subc` and a piece's measured angle is called `angle_1`, right next to a separate `angle` variable that holds the per-part slice size. This makes the angle-to-index logic easy to misread. I want these locals to have descriptive names, with no change in behaviour.

Right now the loop that spawns dish parts instantiates `DishPartPrefab` under `Container` and places it at `Center.position`. It then gets the `DishPartComponent` into `it`, skips the part if that is null, and otherwise sets `ParentDish` and adds it to `dish.DishParts`. Later, each piece is projected onto the plane whose normal is `Center.up`. Its angle from `Center.right` is computed with `Vector3.Angle`. That angle is flipped to `360 - angle` when the dot product with `Center.forward` is negative, and then divided by `angle` to get an index. The value names are the problem here, not the logic. `angle_1` versus `angle` is the worst case, because one is the piece's position around the circle and the other is the width of each slice.

I'm renaming `it` to `dishPartComponent`, `subc` to `centerRight`, and `angle_1` to `pieceAngle`. I'm leaving `angle` alone even though `sliceAngle` would be clearer. It is declared and probably used outside this span, and renaming it would spread the edit across code I would then have to check more carefully. `pieceAngle` next to `angle` already makes the roles clear enough.

All of these are locals, so nothing outside the method references them. I only need every use in the two blocks updated consistently, including the null check, the `ParentDish` assignment, the list add, the 360 flip, and the index division. The behaviour should be identical. Any existing test of index assignment should still pass, for example a 200° piece with 4 parts landing at index 2, and a piece whose index reaches `DishParts.Count` being ignored.